The daily window lists a Bounty Orders entry, but nothing behind it works. There is no bounty order to buy, no window that uses one, and no task it hands out. Players should be able to buy an order for 100 coins in the escort leader's store. The daily entry should then open a window showing the order's name, how many are held and the task's reward. Its button should take the bounty task and spend the order. With no orders left, the button should open the mall's buy window for the order instead. This completes another daily activity.

Right now the escort leader's store (shop 108) lists two goods, and the daily window's campaign 32 has no working path behind it. The client's xiangyaoling_use_ui_window needs item data for the order, a task it grants, and a server that accepts CSTaskAcceptReq when an order is spent. The order needs item id 800001, since that is the id the client's window refers to. The equipment test data already uses 800001 and 800002, so I move those to 824001 and 824002. The equip tests' log expectations for strengthening, awakening, wearing, removing and resolving then change to the new ids and nothing else. Shop 108 gains a third good, so the store test's "listed, 2 goods" becomes "3 goods".

Server side, accepting task 3006 has to check that the player holds an order and take exactly one. It should log "took 3006 for a 800001", which makes it clear the order, not a plain accept, paid for it. The task's text and objective come from data: "[Main] Bounty on the Bandits", with the objective to defeat bandits (0/2) and a reward of 100 coins. The window's exp label shows that reward. Once taken, the window should close, and the task should appear in the HUD task list.

The zero-orders case is the edge that matters. The client should not send a request it knows will fail. Instead it opens shopping_purchase_window for the order. The mall does not sell the order, so that window shows price 0. That is acceptable and worth pinning down as the current behaviour rather than inventing a mall entry. The test should check that no second "took" line appears implicitly. It does this by looking only at the screen, not at any server reply.

The new test logs in a fresh player and buys the third store item. It asserts the purchase log "bought 1 of 800001 for 100, coins 900". It then opens the daily tab and checks the Bounty Orders label with "Coins and experience" and "Any time". It opens the order window and checks its title, item, reward and count of 1. Pressing btn should produce the take log, the closed window and the task entry. A second visit should show count 0 and lead to the buy window carrying the order's name and price 0. I expect seven screen splits, and I assert that count first so a broken run fails with the full output.